When a layer emits a new particle, it is aged by the leftover time of the frame. If that time reaches its first keyframe's end, the particle is thrown away instead of moving on to its next keyframe as a live particle would. Particles vanish with fast emission or short keyframes. Newly emitted particles should be treated like existing ones.

Right now, after NextKeyFrame sets up a freshly emitted particle, I call ProcessLifeTime with the leftover time k. If that returns false, the particle is not counted and its slot is reused by the next spawn. The comment even says so: if k reaches the next keyframe start, the particle is dropped. That treats "passed the end of the current keyframe" as "dead". Live particles probably advance to their next keyframe in that case, and only end when NextKeyFrame reports there is none. So short first keyframes or large k silently lose particles.

I'll keep the first ProcessLifeTime call with k. While it reports false and NextKeyFrame still returns true, I call ProcessLifeTime again with 0. The loop ends once the particle is kept, or once NextKeyFrame ends it. I'm not rewriting ProcessLifeTime to span keyframes itself, because the emit path should reuse the live-particle behaviour. The same loop goes into every generated layer updater that has this emit block, and I'll fix the comment in each. A test should emit with a leftover time longer than a short first keyframe. It should check that the particle is counted and on its second keyframe, and that a particle with no later keyframe is still dropped.